The printed list report for the v2 documents is wrong in two ways. When it is printed from the EXS v2 list or the transit v2 list, the selected documents do not appear, because their rows are skipped. For the other kinds, the state column does not show the state as the v2 list on screen shows it. The report should contain every selected document for all four kinds: transit, exit, EXS and export. Its state column should carry the state's readable name, the same text the lists display, so that the printout matches what the user selected and saw.

The report loops over the filtered ids. For each one it asks Queries.DocUUIDById for the document's UUID under typDok, skips the id when the UUID comes back Guid.Empty, and then switches on typDok to load the transit, exit, EXS or export entity and add a row. The switch already accepts both names for two kinds: TcpV or TcpVydane, and VExs or VystupEXS. The UUID lookup does not. The EXS v2 and transit v2 lists pass the old module's name, VystupEXS and TcpVydane. The EF-based lookup knows those kinds only by their v2 names, VExs and TcpV. So the lookup most likely returns an empty Guid and every row from those two lists is dropped silently.

I could make DocUUIDById itself accept the old names. That function is shared, though, and how other callers depend on its mapping needs a look first. Translating at this one call site is smaller and keeps the fix next to the switch that already treats the two names as equal. So I pass VExs when typDok is VystupEXS, TcpV when it is TcpVydane, and typDok unchanged otherwise. I also leave a comment explaining why the names differ. The switch keeps switching on the original typDok, and since it lists both names it needs no change.

The second problem is the state column. Every branch writes Metadata_Status, which is not what the v2 lists display; they show the state's name. The entities carry a nullable integer Metadata_Stav, and the matching enums are TcpVydaneStav, VystupStav, VystupEXSStav and VyvozStav. The readable name lives in each member's DescriptionAttribute. The obvious move is to cast to the enum and call ToString or Enum.GetName. That fails here because these enums repeat a value under several names, for example N alongside Porizovano. Which alias comes back is not something I can rely on, and the alias may not carry a Description at all.

So I add a small generic helper, Stav<T>(int?), and call it with the right enum type in each branch. It reflects over T's public static fields. It picks the first field whose value, converted to int, equals the stored state and which actually has a DescriptionAttribute, then returns that description. A null state returns an empty string. So does a value that no described member matches, so a row never breaks the report. Doing this by reflection costs a little per row, but the lists are short and the code stays local to the report. The export branch is the default case, so it uses VyvozStav, and the exit branch uses VystupStav. I take the namespaces for these enums from where they are defined: Ncts.Klient.Tcp, Vyvoz and Vystup_EXS.

Other changes travel with this one. The module tests now pin the states in which new declarations are stored, for example VyvozStav.Uvolnen for a v2 export and VystupEXSStav.Rozpracovany for EXS. That matters here, because those stored integers are exactly what the report will translate into names. The report's column layout stays the same: the second column is still the state and only its content changes.

A test should print the report from the EXS v2 list and from the transit v2 list, and check that the selected documents appear as rows. It should check that the state cell shows the Description text, including for a value that has an alias without a description. A document whose state is null should show an empty cell. An export and an exit document should still produce rows with their names resolved from their own enums.